Responses that are created, cancelled or saved as drafts from the response window show an empty status text in the list. Today only the older response states get a label. The newer states should show the same words as their older counterparts ("Sendt", the cancelled text, the read text), so users can see where each response stands.

The switch on RemittanceResponseStatusEnum maps each response status to display text. READ returns the fixed "Sendt", CANCELLED reuses Resources.RemittanceStatusEnum_CANCELLED, and CREATED_NOT_SEND returns Resources.RemittanceResponseStatusEnum_READ. Any value without a case falls to the default and gets "". The response window writes Created, CancellationSent and CreatedStu, which no case handles, so those rows come out blank.

The fix is to stack each new value onto the case whose meaning it matches: Created goes with READ because it has been sent, CancellationSent goes with CANCELLED, and CreatedStu, the saved draft, goes with CREATED_NOT_SEND. Adding fallthrough labels keeps a single source for each text, so the two kinds of row can't drift apart. New resource strings would be the alternative, but the comments already say these statuses are meant to share wording. I should probably check whether other switches on this enum have the same gap. A test should check that each of the three new values returns the same string as its counterpart and that an unmapped value still returns "".